TryAddWeapon and TryAddLife in ShipContainer are harder to read than they need to be. They use an unclear local name, "gro". They assign a throwaway zero that is overwritten immediately, and they add redundant "this." qualifiers. Tidy both methods for readability without changing any behaviour.

Both methods add count to the current value and store the sum in a local named gro. They then set check to zero and immediately overwrite it with the max minus gro. If check is non-negative, they store the sum and zero check. Otherwise they store sum plus check, which equals the max, and flip check to the positive overflow. TryAddLife then sets isAlive from whether lifeCount is above zero. The logic is fine, but gro is an unclear name, the initial zero assignment is dead, and the "this." prefixes add nothing.

I am renaming gro to total, declaring check directly with its computed value, and dropping "this." on weaponCount and lifeCount. I am deliberately not restructuring the branches, for example with Math.Min, because this is purely cosmetic. The clamp results, the returned overflow and the isAlive update must stay exactly the same. A quick test should confirm that adding below, at, and above the max gives the same stored values and returns as before.